Password fields in outgoing messages need to be prepared according to the configured encryption mode, and there is no single place that does this today. Mode 2 should use the default key and mode 3 the session key. Any other mode sends the password unchanged. Every screen that sends a password should produce the same result.

This class already has byte-level `encrypt` and decrypt helpers. Callers that send a password would each have to pick the key, convert strings to bytes and encode the result. That invites inconsistent handling between screens. I'll add one static string-in, string-out helper beside those helpers. It takes the mode and the plain password and returns Base64 ciphertext. For any mode other than 2 or 3 it returns the input as is.

The key choice is the subtle part. Mode 2 always uses `Constant.SESSION_KEY_DEFAULT`. Mode 3 uses `Global.SESSION_KEY`, but if that is still empty (probably before login completes) it falls back to the default key rather than failing. Both modes use `Constant.IV_DEFAULT`, and all strings go through `CommUtil.ConvertBytes`. I still need to check how `ConvertBytes` treats a null password.

Tests should cover several cases. Modes 2 and 3 should give different output once a session key is set. Mode 3 with an empty session key should give the same output as mode 2. Other modes should return the input unchanged. Decrypting the Base64 result with the matching key should restore the password. The callers that send passwords still need to be switched over to this helper.